The dialogue manager is hard to read because several names say nothing about what they hold. The static callback behind the OnEndDialogue event has a name with no meaning. The routine that picks the automatic choice keeps the winning index in a variable called maxValue and the winning value in one called moreValue, which reads backwards. Please rename these so each name says what it holds, without changing any behaviour. That includes end-of-dialogue callbacks and which choice gets picked.

Right now the backing field for the OnEndDialogue event is a static EventDelegate.Callback called ars. The event accessors add to it and remove from it. The exit popup's "응" handler clears it. The end-of-dialogue path calls it once and then sets it to null. The album-unlock code that copies targetBIdx appends a lambda to it. The name ars gives a reader no hint that this is the event's storage. I'll rename it onEndDialogue, after the public event, and touch every place it appears in this class. Since it is private, nothing outside the class should need a change.

The choice-picking loop is the more misleading part. maxValue is set to i, so it holds an index. moreValue is set to values[i] and is the thing compared against, so it holds the best value. The result passed to NormalChoice.setChoice is maxValue, which means the index. I'll add maxIdx to hold the index and let maxValue hold the value, and keep both starting at 0. The comparison stays a strict "values[i] > maxValue", so ties keep the earlier choice. If every value is zero or below, choice 0 is still picked, as the comment above the loop says. For 2, 5, 5 the result is still 1.

I thought about rewriting the loop as a LINQ max, but that could change how ties or all-zero input are handled. A plain rename keeps the behaviour exactly the same. Other files get the same kind of cleanup. A test should check that the auto choice gives 1 for 2, 5, 5 and 0 for all zeros. It should also check that end callbacks run once, and that leaving through the popup clears them.